The test cleanup for daily flights removes combination rows, legs and the flight row, but leaves behind the audit entries the flights generate. Those rows pile up across runs and can confuse later tests that read the audit table. Cleanup should remove them too.

The cleanup helper in the DAL tests takes a seqVooDia. It deletes the rows in sig_diariotrechocombs, sig_diariotrechos and sig_diariovoos that carry that id, then calls SubmitChanges once. Saving a flight probably also writes to sig_auditorias, and there is no foreign key that leads back to the flight. The link sits only in the descricao text, which appears to start with a marker like "[seqvoodia:<id> ". I need to confirm that format in the code that writes the audit rows. So I'll delete the audit rows whose descricao starts with that prefix, in the same SubmitChanges batch.

The trailing space in the prefix matters. Without it, cleaning up flight 12 would also match "[seqvoodia:123 ", so a test could delete another test's audit rows. StartsWith should translate to a LIKE 'prefix%' query. A test should show that after cleanup no audit row for the test flight remains, and that a flight whose id shares the same leading digits keeps its audit rows.